With a pad connected, confirming "use" on an item in the game scene's inventory does not settle cleanly. The same Circle press that confirms is handled twice in one frame: once by the pad handler and once by the inventory itself. The use prompt can be left showing or still waiting for a choice after the item has already been used or sent to the shadow. This happens with both the camera and no-camera pad handlers. One Circle press should do exactly one thing, and after a confirming press the prompt should be closed and no longer choicing.

Both pad handlers read "Circle button" in their own Update. ControllerInputHandler checks it outside its choicing branch and calls SimulateConfirmSelection. Its comment says this is deliberate, so that the press that opens a description also reaches the confirm step. ControllerInputHandler_nocamera calls InvokeItemDescription on Circle and then, further down in the same frame, SimulateConfirmSelection "in both modes". The test fixture creates the handler before ItemList, so the handler reads each Circle press first and ItemList's own Update reads it afterwards. ItemList already reacts to Circle by itself. The result is that one press is acted on by the handler's simulated confirm and then again by ItemList. The handler's confirm probably closes the prompt, and ItemList then sees the same press with the state already changed and opens or advances it again. That matches the prompt staying up or choicing staying true.

The simplest fix is to give confirm a single owner. I will delete the trailing SimulateConfirmSelection block from both handlers and leave confirming to ItemList's own Update. I also considered guarding the call by checking choicing and tukaeru first, or adding a once-per-frame flag. Either way two components would still read one button-down and depend on script order, which is the fragility that caused this. The description path in the no-camera handler stays as it is. Its comment about the press also reaching confirm becomes false, so it goes too. I still need to check that nothing else calls SimulateConfirmSelection expecting these paths. If nothing does, it may become dead code, but I will leave it in place for now.

The confirm path in ItemList probably shows a "can't use here" hint when the item cannot be used at the current spot. So the inventory fixture has to build that hint panel, its child text and the Text component, and start the panel hidden alongside the description panel. Otherwise a test that reaches that branch would hit a missing reference instead of exercising the real behaviour.

In the tests, the Inventory helper's doc comment should mention the hint. I will add a small assertion that, after a confirming Circle, panelObject is inactive and the private choicing field is false. Both confirming tests should check it: the plain use of the item in the second slot, and the pick that sends an item into the shadow and sets GoKage. Both tests are parameterised over the handler type, so each handler is covered. The existing checks that read is off, the description and item text are hidden, and the slot and daiza states are right must keep passing unchanged.